The blacksmith tests check that a panel is open after a click: the crystal-purchase panel, the not-enough-resources notice and the send-to-market prompt. They never check that the panel was closed before the click, so a panel that starts out open would still pass. Each of these checks should prove that the click is what opened it.

Today, for each case in BlacksmithTests, the test clicks YUKSELT_s1, Al_buton_s3 or Buton_mizrak_yukselt. It then asserts that kristalile_SatinAl, yetersizkaynak or marketegonder under swordManager or effectUpgrade is active. An assertion like that passes whether the click opened the panel or the panel was never hidden. The test host is gaining hidden children for these fields on swordManager and effectUpgrade, so each panel now starts inactive. That means I can assert a clear before-and-after state.

The simplest fix is one Assert.False on the same path just before each click. The existing positive check stays after it, so each pair reads as a state transition. I'm not adding a separate test only for initial visibility, because that would be further from the click it is meant to guard. In the third case the panel is checked right before the spear upgrade click, after the earlier flame-upgrade asserts. That placement keeps a panel left open by an earlier step from going unnoticed. The existing assertions on coins, crystals, levels and text stay unchanged.